When a user ticks "don't notify again" on the risk-stock notice, the choice is saved but the order panels never consult it, so the same notice keeps appearing for that client and stock type. Muting should actually suppress the notice for that client and type.

Today OKCommandExecute, when IsCheckNotAgainNotice is set, writes a user-config item keyed "{ClientId}_{RiskStockType}_FlashTip" whose value is the type. The type ends up both in the key and in the value. Nothing reading that flat key seems able to find every muted type for a client, so the order panels probably cannot skip them. I want the key grouped the way a per-client list is stored, as ClientId/RISK_STOCK_NOTICE/type, so a reader can gather all muted types under one client and notice category.

The order panels have to change in step. They should read the items under ClientId/RISK_STOCK_NOTICE and not show the notice for any type found there. That reading code still needs a look. Constant.RISK_STOCK_NOTICE also needs defining. Old "_FlashTip" entries will no longer count as muted, which is probably acceptable. The dialog still closes with a true result whether or not the box is checked. A test should pin down that muting type X for client C1 suppresses only X for C1, while other clients and types are still notified.